Two time-handling bugs need fixing. When a time is formatted with neither minutes nor seconds selected, the output is the culture's full default date and time when it should be just the hour. Parsing text with more than three digit groups should fail cleanly and not overrun.

Today the format string starts empty and only gains content when the minutes or seconds flags are set. With neither flag, ToString("") falls back to the culture's general date and time, which is never what a caller asking for an hour-only time wants. I start the format from hoursFormat instead. Because hoursFormat can be a single letter ("h" or "H"), and a lone letter is read as a standard format specifier, I prefix "%" in that case. The flag branches still overwrite format, so their output stays the same. A test should format with no minute or second flag in both 12- and 24-hour modes and expect only the hour.

In the parser, a two-digit group is only checked for length. The comment claims more than three groups fail, but nothing stops a fourth group from being written past the three-element arrays. I add a check that returns timespan when timeCount already equals time.Length. That stops the loop before any write out of range. It is simpler than resizing or checking later, when the index would already be out of bounds. I also fix the comment. Tests should cover exactly three groups, which must still parse, and four groups, which must give the failure result and not throw.